Rebuilding the splice tool's preview a second time leaves stale row regions and snap points behind, because new ones are appended to the old. The rebuild also crashes when no elevation metadata is set. Each rebuild should start from a clean state, and a missing elevation metadata should leave no rows rather than throw.

The rebuild method clears ActiveDrawing.TempEntities and resets _dimensions, but it never clears RowRegions or SnapPoints. Calling it twice duplicates both, so hit-testing and snapping run against outdated geometry. I'll clear both collections at the top, next to the temp entities. I'll also set currentSnapPoint to null, since it could still point at a snap point that no longer exists. I'm assuming nothing outside this method depends on those collections surviving a rebuild, and that is worth checking.

The loop over ElevationMetadata?.HorizontalRows looks guarded but isn't: when the source is null, foreach throws. A plain null check around the loop skips it when there is no metadata. Coalescing to an empty sequence would also work, but the explicit check is clearer. Tests should pin three things. Two consecutive rebuilds give the same RowRegions and SnapPoints counts as one. currentSnapPoint is null after a rebuild. A null ElevationMetadata rebuilds without throwing and leaves both collections empty.